Waves that need more zombies than the 30 male and 30 female pooled ones never finish: even after every zombie on the field is killed, the game stays on that wave. High waves must still end once their zombies die, so play can continue.

At high wave numbers the spawner asks for more zombies than the pools hold. Setting waveCount to 118 asks for 61 to 63, past the 60 pooled in total. Probably the spawn logic still counts the zombies it could not take from an empty pool as owed to the wave. If so, the end-of-wave check waits for zombies that never appear and currentZombie never empties in a way the wave accepts. The fix has to make the wave's bookkeeping agree with what is really on the field, whether by spawning the rest later as pooled zombies free up or by growing the pool. It must not simply cap the wave and drop the extra zombies silently.

The test should pin down the player's view. It turns on invincibility, jumps to a large wave and waits for the spawning. It then kills zombies in turns until currentZombie is empty, with a cap of 40 rounds so it cannot loop forever. Last, it checks that WaveText has moved on to "WAVE 120".